The class that turns a native address-table row into an endpoint reads that row through a record type whose name and field names are unclear. Because of that, nobody can tell which native value ends up as the flow info, sequence number, scope or checksum. The table reader also walks the rows with a stride taken from a different row type than the one the table header declares. The endpoint should read one clearly described native address record, the same one the table uses. It should also report its transport as a standard .NET network interface type, so callers need no private enum.

Today the pointer constructor reads one native row three ways. It marshals the whole row as pA7pOQ320TKxTOuyl4YQ.PeerInfo. It reads the first 16 bits as an AddressFamily. It marshals the row again as OSUAAC32i37D7mpZ8xmY.SocketAddressData. For InterNetwork it builds the address from a nested field, and for InterNetworkV6 from a byte array nested two levels deep. The peer record's fields, all with unclear names like qHc321qv1im, Ac132oCOyNV and rfn32MirF2x, feed SetFlowInfo, SetSequenceNumber, the data copy, SetTransport, SetScope and SetChecksum. The transport is stored as b6MI6r3GpGAONXdOsAul.TransportType, which is also unclear.

The real need is that the row layout be one named, self-describing structure shared by every reader. The table header in InterfaceTable declares its Entries array. NetworkTable computes the row stride with Marshal.SizeOf of EP883irA2YfpHieVngsR.IpNetRow. It then hands each row to a row class that marshals yet another type. If those sizes differ, every row after the first is read from the wrong offset. So I am retyping the header's Entries, NetworkTable's stride and row class, and this endpoint all to the same native address-info record. I am also giving the socket-address union descriptive member names. In this file the work is a retyping. The control flow stays as it is: the switch on family, the length check, and the 6-byte fallback all keep their shape.

I am mapping the transport onto System.Net.NetworkInformation.NetworkInterfaceType rather than keeping a private enum or exposing a raw integer. Callers can then compare against a framework type they already know. GetTransport and SetTransport change signature, which is a breaking change, so every caller of those two members needs a look. The value is still a plain cast of the native State field. Whether those numbers line up with NetworkInterfaceType members is something I still have to check against the native definition.

The edge cases matter. If the family is neither InterNetwork nor InterNetworkV6, Address is never assigned by the switch. Only the backing field set to new IPAddress(0L) is in place, and I am not changing that. Array.Copy trusts PhysicalAddressLength, so the marshalled PhysicalAddress array needs a fixed size at least as large as any length the native side can report. Otherwise the copy throws. A zero length yields six zero bytes rather than null, and that remains so. The family read and both structure reads assume the family sits at offset zero of the new record. I need to confirm the new layout keeps that.

Beyond this file, NetworkTable must now call GetAddress() on its row type instead of an Address property. Its OffsetOf lookup must use the string "Entries", because that name is resolved at run time, not at compile time. Anything else that used the old peer record, socket-address union or transport enum probably needs the same retyping. Those old types can go once nothing references them.

A test should build a native table in unmanaged memory with a count greater than one, then check that each row's address comes back right. That pins down the stride and the "Entries" offset. It should cover an IPv4 row, an IPv6 row, a row with a nonzero physical-address length, and a row with zero length that yields six zero bytes. It should also assert that Marshal.SizeOf of the new record equals the expected native row size. Finally, it should check that the transport, flow info, sequence number, scope and checksum carry through the exact native values placed in the State, InterfaceIndex, InterfaceLuid, Flags and ReachabilityTime fields.